The order-handling methods (order lists, order item lists, template and order existence checks, and the add-order routines) use local names such as swarprod, swarzmgrz, swarpr, swarzmszb and iksz. These names do not say what the variables hold, so each query has to be read closely before you can tell which string is the SQL, which is the product-group filter and which is the driver id. Please give these locals clear, consistent names, matching the naming used in the related files. No behaviour may change: the queries, log output and return values must stay exactly as they are.

In this file, each method builds one or more SQL strings with string.Format and passes them to pb1.SQL_SelectStr_pusta or pb1.SQL_Select. The string holding the main query is almost always called swarprod. The product-group condition returned by zms.SYS_WAR_grpr is called swarzmgrz. In the add-order methods, the follow-up query that fetches the newest ZAM_ID is swarpr. The driver lookup against kontrahenci_kierowcy is swarzmszb, and its result is iksz, which is later passed through zmr.varlong into the insert that links the order to a driver. None of these names says what the value is, and swarprod is used even where the query has nothing to do with products, for example the TOP 20 list of zam_id and data.

The problem is readability, not behaviour. In mk_Dodaj_zam there are three separate queries plus a condition fragment. With names like swarprod, swarzmszb and swarpr it is easy to mix them up when editing. The related files are being renamed the same way: dzidns, whfccr_WarPr and similar names become warunek_grpr, su and whfccr_user become userID, and iine5 becomes komenda5. This file should follow that vocabulary so the same concept has the same name everywhere.

I will call the single main query in each method sql. The SYS_WAR_grpr result becomes warunek_grpr, to match the other files. Where a method has several queries, a plain sql is not enough, so the driver query becomes sql_kier, its result kier_id, and the latest-order lookup sql_zam_id. Other existing names I leave alone: zdm, zdmpx, ilekol, d, dp and dsz already carry their role reasonably or are tied to nearby code. Renaming them as well would widen the change without much gain.

The rename must touch only C# identifiers. The SQL text keeps its aliases d, dz and p, its placeholders and the order of format arguments. Log messages such as "mk_Dodaj_zam:" and "jest_Szablon:" keep their exact wording. The format argument lists need care: warunek_grpr must land in the same position that swarzmgrz held in every call, including the {1} slot of the driver query. The += concatenations that build sql_zam_id must keep their exact sequence. I also need to check that sql, sql_kier, sql_zam_id, warunek_grpr and kier_id don't collide with an existing local or parameter in any method. The compiler would flag such a collision, but I would rather avoid it by choice than discover it.

Several methods share near-identical bodies: jest_zam, the two mk_Dodaj_zam variants, and the list methods. Each copy needs the same treatment so they stay easy to compare side by side. The other files with matching names should be renamed in the same pass so the vocabulary stays consistent, and any remaining uses of the old names elsewhere in the project still need a look.

Since nothing functional changes, a test should pin down that the SQL strings reaching SQL_Select and SQL_SelectStr_pusta, and the values returned, are identical before and after for the same inputs. That covers the grouped case where warunek_grpr is non-empty, and the driver-linking path where kier_id feeds the follow-up insert. A clean build plus those comparisons is enough to show the rename is neutral.